Saving header entities a second time does not update existing rows. When a scope, class or base class specifier is saved again after being edited, SaveOrGetId returns the existing id. The changed values, such as a renamed class, are never written back to the database. The tables keep stale data even though the objects in memory are correct. Re-saving an already-stored entity should bring its fields up to date and persist them, so repeated imports reflect the current headers. It should still return the same id as before.

In each save-or-get method in this file, the code looks up or inserts a table row and sets `notExists`. When the row already existed it logs "already exists". After that it enters a block that compares the row's columns with the in-memory object, copies over any that differ, and calls `Entities.SaveChanges()` if `saveNeeded` is set. For BaseClassSpecifier that covers `Access`. For Class it covers `LocationIdentifier` and probably more, including the class name. The guard on that block is `(noRecurse == false) && notExists`, so it only runs for rows that were just created.

That is backwards. A freshly created row was built from the object, so it already matches and the comparison finds nothing. A pre-existing row is the only case where drift can exist, and the guard skips it. The "already exists" log line just above uses `notExists == false`, which shows the intended meaning. The sync block should use the same condition, `(noRecurse == false) && (notExists == false)`.

I could drop the `notExists` check altogether and always sync. But for new rows that repeats work and risks an extra SaveChanges for nothing. Keeping the existing-row condition matches the log line and makes the intent clear. The same pattern repeats for BaseClassSpecifier (two overloads), BlockCommandComment, BlockContentComment (two) and Class. All of them need the same flip. For the comment types the block currently only declares `saveNeeded = false`, so nothing changes behaviourally there, but they should stay consistent for when comparisons get added. Other entity methods elsewhere in this file probably repeat the pattern, so I still need to check every occurrence of the guard.

With `noRecurse` true, nothing is synced, same as before. Any recursion inside these blocks into child collections will now run for existing rows, where before it ran for new ones. That deserves a look for unexpected duplicate inserts. The existing re-save test already edits field index, method const-ness and variable mangling. I'll extend it to rename the class to "Gadget", re-save, and assert both that the id is unchanged and that `tblSDKHeaderClasses.Single().ClassName` is "Gadget".